The minigun never spends ammunition: firing leaves its ammo count untouched, so it can shoot forever. It also ignores the bullet speed and damage modifiers that should scale its shots. Each shot should use up one round, and its speed and damage should respect the modifiers.

Right now MiniGun's fire path builds the spread rotation and instantiates a MachineGunShotController. It hands the shot the raw bulletSpeed and bulletDamage, sets its colour and owner, and resets timeToFireNextShot to currentTimeBetweenShots. Nothing ever touches currentAmmoCount, so the minigun's ammo is effectively infinite. It also bypasses bulletSpeedMod and bulletDamageMod, which probably live on Weapon and are applied elsewhere. I'll multiply speed and damage by those modifiers when configuring the shot. I'll decrement currentAmmoCount once per shot, next to the cooldown reset, so the count matches the shots actually fired.

Whether firing is already gated on ammo above zero, or could drive the count negative, still needs a look at the surrounding condition. The existing spin-up test walks the player, collects four shrinking waits, and can additionally assert that getCurrentAmmo drops by exactly four over that window. That pins one round per shot without relying on timing beyond what the test already checks.